The canvas-flow tests never exercise the home screen's canvas shortcuts the way a user does. Nothing checks that tapping each preset mat size opens a canvas of the right dimensions. Nothing checks that "Custom size" opens the empty-canvas dialog, or that "Capture mat" reaches device selection. A mixed-up width and height or a broken gesture would go unnoticed. The save-and-reopen test has a related gap: it only confirms that a file exists, not which name and file the Windows head actually used. Both gaps should be covered so regressions in these user-facing paths fail the suite.

Today the flow tests reach the canvas through helpers like NewProject, so the home's recent_files_view tiles are never tapped. Each tile is a view whose Label shows text such as "12 x 12", "12 x 24", "Custom size" or "Capture mat". The tap lives on the label's parent through a gesture recognizer, not on a button command. Other test classes used to reach TapGestureRecognizer.SendTapped by reflection each time. TestHost.Tap now does that job, so I'll use it here too. I'll find the label by its shown text and tap its Parent, which is the closest I can get to a real finger. The recent-files comment notes that custom and capture mat guard against double clicks. I'll send the tap through TestHost.Press wrapping a Command, probably so it goes down the same press path the host uses elsewhere. That needs a look if it misbehaves.

For the presets, the app writes the mat height first, so "12 x 24" is the landscape mat. The test should pin exact millimetres: 609.6 wide by 304.8 high for that label, and the reverse for "24 x 12". That ordering is exactly the mistake I want caught. I'll go back to the home before each tap and wait until a CraftingMachineCanvasPageViewModel shows with the matching SvgCanvasWidth and SvgCanvasHeight. The custom and capture-mat labels are localized, so I'll resolve them through II18n.GetString2 with LanguageKeys. That brings in the Cyvarix.Crafting namespace. Custom size should surface a CraftingEmptyCanvasViewModel, which I pop as a modal before returning home. Capture mat should surface CaptureMatDeviceSelectionViewModel.

The edge case is leaked state. Those two paths push modals, and a failure midway would leave them stacked for the next test. So the custom and capture part sits in a try, and its finally pops every modal on the ModalStack. The preset loop runs before it, outside that cleanup.

In the save test I'll hoist the generated project name into a local. I'll then assert the pair (ProjectName, file name of FolderPath) equals "<name> (Windows)" and "<name> (Windows).ccm". The file-saver path on this head appends the platform suffix, and the check that the file exists alone would not catch a wrong name or extension.